Every UI test in the suite for the H0509YS sales-slip printing screen repeats the same scaffolding. It runs on the forms thread, opens the screen, wraps the body in Try, and closes the form in Finally. That is six or seven lines of noise around each test, and it is easy to get subtly wrong when a new test is added. It also breaks if a test leaves the form already disposed. Tests should be able to say "with the screen open, do this" in one line, and cleanup should happen reliably. The tests must keep checking exactly what they check today.

Today each test in OutputTests, and in the sibling test classes for start-up, preview and entry, calls Ui.Run with a lambda. The lambda calls Screen.Open(), runs its assertions inside Try, and calls f.Close() in Finally. The body in the middle is the only part that differs between tests. The Screen module already centralises Open and Type, so it is the natural home for the open-run-close pattern. I'll add a Use routine there. It takes an Action of the H0509YS form, does the Ui.Run, opens the form, invokes the body, and closes the form in Finally. I make the close conditional on Not f.IsDisposed, so a body that ends with the form already gone doesn't throw during cleanup.

I considered an xUnit fixture or a base class that opens the form per test. Two things argue against it. Everything has to happen on the forms thread inside Ui.Run, and the form is tied to that thread. Some tests also need setup before the form exists. A plain helper taking a lambda keeps the thread handling exactly as it is. It also keeps each test self-contained and readable.

In OutputTests, the two F7 tests compute a temp file path and delete it right after opening the screen. That work doesn't touch the form, so I move it out of the forms-thread lambda and run it before Screen.Use. The test thread now deletes the file first, the body still runs afterwards, and the body can reference pdf or txt through the closure. It uses the PDF or txt path both in the dialog answer and in the File.Exists and content checks. F6 has no such setup and becomes a straight Screen.Use call. The AnswerSave helper only needs re-indenting; its logic is unchanged. A nothing filename still clicks Cancel. Otherwise it sets the text of the editable combo box and clicks Save.

The same mechanical rewrite applies to StartTests, PreviewTests and EntryTests. Each Ui.Run/Open/Try/Finally shell becomes Screen.Use(Sub(f) …). I should check that no test reassigns f or relies on the form surviving past Finally. Any test that opens a second form or needs a different open path should probably keep the old form. Exceptions thrown inside body should still surface through Ui.Run as they do now, since the Finally only closes the form and doesn't catch anything. I'll check that Ui.Run really does marshal exceptions back to the test thread. Otherwise failures would be swallowed no matter which structure the tests use.

No new test is strictly needed, because the existing assertions are the specification and they must keep passing unchanged. Proof that the refactor is behaviour-preserving is the full suite staying green. In particular, the F7 tests must still write a four-page PDF, or no file on cancel. I also want leftover forms not to leak between tests, which the Finally close still guarantees.